The shared static lock object in CMoneyMarketDataInfo is reassigned to a fresh object every time an instance is constructed. Threads that locked the old object then do not exclude threads locking the new one, so money market scrip access can run concurrently. The lock needs to stay one stable object.

Right now m_objMREScrip is a public static field with no initializer, and the CMoneyMarketDataInfo constructor assigns it 1. Each assignment boxes the literal into a new object. So every new instance silently swaps the lock out from under any thread that already holds it, and code that locks on it before the first construction would be locking on null. The fix I want is to give the field its value once, in its declaration, and drop the assignment from the constructor. Moving the setup into a static constructor would also work, but a field initializer is simpler. It matches what the sibling data-info classes for DGCX, mutual fund, Tullett and LME are getting.

I'll also fix the summary comment so it says the object is set once, not replaced per constructor. I'm leaving the field public, static, and of type Object so callers don't change. Its value still only serves as a lock target.

A test should check that the field is non-null before any instance exists. It should also construct two instances and assert that m_objMREScrip is the same reference before and after.